When I set up a link from an electrical project to a mechatronics link file that already belongs to another existing ACE project, the link is not refused with the "file already linked" error, so two projects can end up claiming the same link file. Linking in that case should fail with that error. A deliberate relink should still take the file over, and unlinking afterwards should leave the project with no link data.

In the link path, once the mechatronics application and the project are both non-null, the guard asks the mtApp for its logical project name. It returns FailToLinkMechatronicsProject_FileAlreadyLinked only if that name exists as a file and differs from prj.GetProjectID(). Probably the logical name does not hold the path of the ACE project on the other side of the link file, so a file that belongs to another ACE project is not caught. I want to ask for the physical project name instead. I also want to require that it has the same extension as the current project's ID, so that only another real ACE project file counts as "already linked" and any other existing file does not. The case-insensitive path comparison stays, so relinking the same project is not refused. UpdateMtProjectDetails still runs only when the guard passes.

The test has to reproduce the real scenario. It starts a linked project and records its mechatronics path. It then starts a second, unlinked project and locks the project files, checking EnsureFilesLockedBeforeLinkSetup. LinkMtProject onto the first project's file must give FileAlreadyLinked. RelinkMtProject with the full file name, including GetMtProjectFileExtension(true), must succeed, and IsMatchingMtApp must then report the second project's ID. UnlinkMtProject must succeed and clear the second project's data. After UnlockProjectFiles, the lock check should report false again.